The ChunkWriter and the header Parser in the MessageView code have names that say nothing, or say the wrong thing, about what they do. The writer's output stream is a bare `s`. The chunk being drained is `onehold`. The public method that points the writer at a caller's buffer and flushes held-back output is called `ProcessFrom`. In the Parser, the source string is called `general`, and a method that only peeks at the next non-whitespace character is named `OutputStream`. Anyone reading or changing this code is misled. Names should match behaviour, and behaviour must not change.

At present, ChunkWriter keeps its target stream in `s` and the chunk it is partway through writing in `onehold`. The public `ProcessFrom(byte[], int)` wraps the caller's buffer in a fixed-size MemoryStream and hands it to the private `SetOutput(MemoryStream, bool)`. That private method stores the stream and then, if a chunk is still held, calls `Write()` to drain it and then the pending queue. So `ProcessFrom` processes nothing from its arguments. It sets the output and flushes. The Parser has a similar problem: `OutputStream()` skips whitespace and returns the next character without consuming it, or returns -1 otherwise. `generalLength` is simply the length of `input`.

I'm renaming the fields to `output` and `current`, and I'm renaming `ProcessFrom` to `SetOutput`. It becomes a public overload beside the private `SetOutput(MemoryStream, bool)`. The signatures differ, so overload resolution is fine. The name states what the call really does, and an overload fits better than a third name. Inside the private method, the parameter `output` now shadows the field, so the assignment has to be `this.output = output`. Leaving it as a bare assignment would silently do nothing, and that is the main trap in this change. The comment in `Write()` that mentions `onehold` needs to say `current` instead. In the Parser, `general` becomes `input`, which also requires `this.input = input`. `generalLength` becomes `inputLength`, and `OutputStream` becomes `PeekChar`. Every comparison against the length stays the same; only the identifier changes.

The one caller of `ProcessFrom`, in the transform code that writes held-back output before splitting new input, must switch to `SetOutput`. Other callers of `OutputStream` or `ProcessFrom` probably exist elsewhere and need to be searched for. A test should feed a transform with an output buffer too small for one call. It should then check that the held chunk comes out first on the next call, in order, and that the written counts match. This proves the `this.output` assignment really takes effect. For the parser, dotted atoms and quoted strings should parse as before.